The ordinate dimension editor creates each new dimension style row with bare numbers for the text type, justification and placement (8, 0 and 1). Nobody can tell what these mean. They should be written with the project's named values, consistent with the other dimension editors.

When a new entity is created, this editor fills a ZWEnt_DimCommonStyleRow with literals. DimType is set to 8, DimJust to 0 and DimDad to 1. The comment above DimType says the value is written for every new entity, but it never says that 8 means ordinate text. The radial, length, angle and diametric editors repeat the same pattern with their own numbers. I want to fix them all together so that one editor does not drift from the rest.

I am using the existing DIMTEXTTYPE enum in CommonValues.WelmedorCommonValues and the JUSTIFY enum, cast to int, rather than adding local constants. The stored data must stay the same. I still need to check that ORDINATE_TEXT is 8, LEFT is 0 and UP is 1. Otherwise this silently changes saved rows. A test should create an ordinate dimension and assert that the stored DimType, DimJust and DimDad integers match the old values. The other fields, such as the arrows, lines and indexes, stay as they are.